A few things in the home program need fixing and locking down with tests. First, changing the distance unit (metres or yards) in the range options does not redraw the shot panel. Only changing the speed unit does, so the last shot keeps showing in the old unit. Second, after a course round, going home from the in-game mode button and starting another course round from the course screen does not give a working round; the drive from that second round should fly normally. Third, a mid-iron hit with backspin should stop close to where it lands, and nothing pins that today.

The shot panel, UiShotInfo, hooks its Event_MeterYardChange handler to EventEnum.SpeedUnityChange. It does the same for Event_SpeedUnityChange. UiShotRange does the same with its own Event_MeterYardChange. So when the player picks a new length unit in DR_OptionSetting and presses OK, whatever MeterYardChange event gets raised has no listener on the panel. The carry and total labels keep the old unit until some later speed-unit change happens to redraw them. The fix is to register and remove those handlers on EventEnum.MeterYardChange. Register and Remove have to be changed together in Awake and OnDestroy, or a stale subscription is left behind. The speed-unit handler stays on SpeedUnityChange.

For the second course round, GameDataModel's AfterLoadedScene hides NewUIModeSelect once the stroke scene is loaded. It never closes ModeSelectCourseMultiPlay. When a round starts from the course screen, that screen probably stays active under the game. After going home and choosing "4.Course" again, the state it is left in is what I need to look at. Closing ModeSelectCourseMultiPlay there, next to the mode menu's Hide, is the narrowest fix. The alternative is to close the course screen from its own OK handler, but the scene-loaded point is where the mode menu already gets cleaned up. Putting it there keeps both paths ending in the same place and only after the round has really loaded.

The test for this has to go through the whole loop twice. It clicks Wingedfoot, then "1Holes", then OK, and waits for Stroke.instance to reach READYTOSHOT. On the first pass it uses the InGame "Mode" button and the GoHomePopup OK. Then it waits until "2.Strokes" is no longer loaded and gives the menu a few frames. After the second pass, DeviceShot(5, 1) should report a total between 200 and 300. That shows the drive really flew, not just that the scene loaded.

The unit test should take one shot, record total and carry, and then switch Length to "0" and then to "1" through the options screen. After each switch, lblShotRange and lblShotCarryRange must equal the stored values times 1 and times 1.09361, formatted "0.0". Going both ways matters: only checking the switch to yards would still pass if the panel just happened to draw in yards already.

The backspin test fires a fixed driving-range shot through Player.Commands. It requires carry between 120 and 150 and total minus carry between −4 and 4. That pins the bounce that turns backspin against the run, so the ball neither shoots forward nor spins far back. Alongside this, the putting practice setup in the player harness needs the hidden PuttingSetting screen, and an Inbound area under the practice green. That way a putt that stops there counts as in bounds, and the putting test can check IsInbound and that no exception was logged.